When a prescription template is loaded into a patient's prescription, each medicine's total quantity is wrong. Today the total only multiplies the dose by the period number. It ignores how many doses a day the frequency gives, and it ignores whether the period is in days, weeks or months. So a "1-0-1 for 4 days" line, or a "2 weeks" line, asks the pharmacy for far too little. The total should be the dose times the doses a day times the period in days, taking a week as 7 days and a month as 30, so template prescriptions dispense the right amount.

LoadTemplateWisePresc builds the template's medicines as prescription columns in one SELECT. It already joins the dosage as DS for the frequency description and DS.FM_CODE, and it reads T.DS_CODE, T.PTN_DOSAGE, T.PTN_PERIOD and T.PTC_PERIODTYPE from the template line. The Total_Qty column, however, is only COALESCE(T.PTN_DOSAGE, 1) * COALESCE(T.PTN_PERIOD, 1). That is correct only for a once-a-day dosage whose period is counted in days. Two things are missing. The first is the number of doses a day, which the dosage row holds in DSN_COUNT. The second is the unit of the period, which PTC_PERIODTYPE gives.

I will fix this inside the query instead of recomputing the total in the caller after the table comes back. Every input is already in the row, and the caller probably just passes Total_Qty through as the medicine's total quantity. Keeping it as one SQL expression means every consumer of this table gets the same number. The doses a day becomes COALESCE(DS.DSN_COUNT, 1), which matches how the existing expression defaults a missing dose or period to 1. The period unit becomes a CASE on PTC_PERIODTYPE: 'W' gives 7, 'M' gives 30, and anything else gives 1. That last branch covers 'D', a null type, and any code I don't know about, so day-based lines behave as before apart from the new doses-a-day factor. Treating a month as 30 days is a deliberate approximation, and I will record it in the summary comment along with the rest of the formula.

Edge cases are a template line with no dosage code and a dosage whose DSN_COUNT is null. Both should fall back to one dose a day and not turn the total to null. Whether the DS join lets a line with no dosage through at all still needs a look, because that decides if such lines appear in the result in the first place. The period-type values 'W' and 'M' are assumed from how templates store them, so I should check that the form which saves templates writes exactly those letters.

A test should set up a template with two medicines on a dosage that has two doses a day. One line is dose 2 for 4 periods of type 'D', which should give 16. The other is dose 1 for 2 periods of type 'W', which should give 28. I will read the totals back through the template medicine list endpoint. That pins the doses-a-day factor and the week multiplier together.